The leave-battle test checks that the stored battle result is a loss only after waiting for the main map menu. It should check right after the leave press, because the loss must be recorded at once, before the server's answer arrives, not just eventually.

Right now, after pressing UIMatch_Menu and UISettingsBattle_leave, the test pumps until App.UI.State is Main and App.IsMapMenu holds. Only then does it read "battleResults" from App.Backend.PlayerData and assert that the single entry's Stats.Win is false. By that point the server's answer has probably already been applied. So the check passes whether the loss is written locally at leave time or only later from the response. That hides the behaviour I care about: the result should count as a loss immediately.

I move the assertion up so it runs straight after the leave press, before the pump, and add a comment saying why. I leave the pump in place, just later, so the menu still has to appear and the AppMetrica "player_battle_finish" checks still run against a finished flow. If the immediate write is missing, Single() or the Win assertion now fails. The production code probably needs a look to confirm the write really happens before any server round trip.